The update-check dialog misbehaves when the version check and the download run off the UI thread. Setting the message text, the status icon, the button layout and the progress bar from those threads can raise cross-thread exceptions or leave the dialog half drawn, and a download error can try to show its message box and close the form from the wrong thread. Also, Unicode escapes such as \u4e2d in the server reply are not turned back into their characters. Hovering over the close button keeps loading images without freeing the old ones. The dialog should update reliably, show decoded text, and not leak images.

Right now the check routine writes straight to lblContent, pbTip, lblConfirm, lblOver and ucProgressBar1 wherever it happens to be running. That covers both early error exits (the failed-check branch and the branch where the reply contains status":"0"), the final version comparison against oldVersion, and the layout code that follows it. The download loop sets ucProgressBar1.Value on each chunk, and its catch block calls MessageBox.Show, sets DialogResult and calls Close. The check and the download run on threads of their own, so every one of these touches a control from a thread that did not create it. That is the cause of the cross-thread failures.

My plan is one small private helper that takes a MethodInvoker. If IsHandleCreated is true, it posts the change with BeginInvoke. Otherwise it runs the change in place, because before the window exists there is nothing to marshal to and Invoke would throw. I'm choosing BeginInvoke over Invoke so the worker never blocks on the UI thread while the UI thread is busy, for example inside Application.DoEvents. That matters most in the download loop, which posts a progress value on every read. I wrap each block that touches controls: both early returns, the whole comparison and layout block, the progress update, and the catch block. The return statements stay outside the delegates, so the worker still stops there. For the comparison I move the whole if/else inside one delegate rather than wrapping each assignment, so strMessage and aleadyNew are set and read together on the UI thread.

Because the work is posted asynchronously, a few things need care. The captured locals are nPos, strMessage and ex. nPos is declared inside the loop, so each posted delegate captures its own copy, but I want to confirm that. strMessage is assigned before the early-return delegates and not changed after them, so the deferred read is fine. aleadyNew is now set later, on the UI thread, so any other code that reads it right after the check routine returns needs a look. It probably only drives the button handlers, which run on the UI thread after the posted work.

DeUnicode uses the pattern (?i)\\((?:u[\da-f]{4})), which puts the letter u inside the captured group. The lambda probably parses group 1 as a hex number into short sr. With the u included that parse fails, so the escape is never replaced. Moving the u outside the group, as \\u((?:[\da-f]{4})), leaves only the four hex digits in the capture. I'm keeping the case-insensitive flag so \u4E2D still matches.

In pbClose_MouseEnter, MouseLeave and MouseDown, each event loads a fresh Image.FromFile and drops the previous one. The old image keeps its file and GDI handle until the finalizer runs. Disposing the current BackgroundImage before assigning the new one fixes that. It assumes pbClose always has a BackgroundImage when these events fire, so I still need to check that the designer or form load sets one; otherwise the first hover would throw.

For tests, I'd run the check and the download on a worker thread with CheckForIllegalCrossThreadCalls on. The dialog should show the right message and icon for the up-to-date case, the update-available case and the status-0 case, with no exception. A forced download error should produce one message box and close the form with DialogResult.Cancel. DeUnicode should turn \u4e2d and \u4E2D into the same character and leave text without escapes unchanged. Moving the mouse over the close button repeatedly should not grow the process's handle count.